When a distance lies beyond the newest displayed ping, the echogram's distance-to-ping lookup returns a list position instead of a ping number, so callers land on the wrong ping. Buffer recalculation can also race with changes to the ping data. Both should behave correctly.

In the distance lookup, the "beyond oldest" case returns FirstPingNumber(), a real ping number. The "beyond newest" case returns _displayedPings.Count-1, which is only an index into the list. I will return _displayedPings[_displayedPings.Count-1] instead, so both ends give ping numbers. I will also set result to 2 on that path so the caller can tell the distance fell past the newest ping. The other branches probably set result too, and I still need to confirm what 2 means there. A test should give a distance just past the newest ping's LogDistance and check that the returned value is that ping's number and result is 2.

RecalculateBuffer already takes _displayedPings through Monitor.TryEnter with a 1000 ms timeout, but it reads _pingData with no lock at all. I will wrap the whole body in lock(_pingData) after the null check, and keep the TryEnter and the failure log inside it. The catch path stays as it is. With this, _pingData is always taken before _displayedPings, so other code that takes them in the reverse order could deadlock, and I need to check it.